The PROCESSLIST line the run module prints reports only the size of the first product variant's process graph. That count comes from the data model, so it cannot show whether the process list window actually opened, what it is titled, or what it displays. The line should report the window's title and the number of rows it shows, so startup tests check the real UI.

Right now the PROCESSLIST output reads oCDAta.colProductVariant(1).collProcessGraph.Count. That is a model value, so it stays the same whether or not the process list window opened and whether its list view was filled. The VIEW line just before it already reports oCV_Balancing.oForm.Text and the node texts from the form itself. I want PROCESSLIST to work the same way: print oCV_ProcList.oForm.Text followed by the count of lvProcesses.Items.

I'm not adding a separate title check, because the title already shows which variant and which list is open. The start test's expected line has to change to "PROCESSLIST MyOwnCreatedPV - Process List (Unbalanced Processes): 8". The count stays at 8, which suggests the list view shows every graph entry for this data, but that is only probably true. The test should pin both the title and the row count. One thing still needs a look: this code assumes oCV_ProcList and its form exist when it runs, and that should be checked.